Several test classes each carry their own copy of a helper that polls a condition until it holds, with differing iteration counts, delays, and even names (Until vs WaitUntil). Tests should share one polling helper so the waiting behaves the same everywhere and is maintained once.

In this test file a private static Until polls done() up to 400 times with a 25 ms delay and then asserts it. The other test classes have near-identical copies: most loop 200 times at 25 ms, and ReadingTabsTests has WaitUntil looping 500 times at 10 ms. AccessManagerTests even writes the loop inline. The drift is the problem: budgets differ for no stated reason, and a fix to one copy never reaches the others.

Every class already takes ReaderFixture through the "Reader" collection, so I'll put a single static Until there and bring it in with using static ReaderStartV3.Tests.ReaderFixture, which keeps call sites unchanged. Then I delete the local copies and rename the WaitUntil calls. This file's copy had the largest budget, so the shared timeout probably needs to be at least as generous, or its MainWindow tests may start to fail. The existing tests that call Until are the check that the shared helper still passes conditions and fails on timeouts.